The kernel test harness does not test the program's own caller services. Its Run helper builds a private test-only service from a protocol version plus write and read delegates. So the integration tests check hand-written serialization, not the real serialization and protocol versions that production uses when it talks to the kernel. If production code and the kernel drift apart, these tests can still pass. The harness should run a calculation through any real caller service a test gives it, and return what that service reads back.

Today `Run<TInput, TOutput>` takes a service number, an input, a protocol version and two delegates. It wraps them in a nested `CallerService` that derives from `KernelCallerService`. That class reports the same version for both `InputProtocolVersion` and `OutputProtocolVersion`. It writes the input to a `MemoryStream` through a `BinaryWriter` and reads the output with the given delegate. It is then passed to `Caller.StartCalculation`. The result is a parallel copy of the serialization logic. It cannot notice when a real service's encoding or version numbers change, and it cannot express a service whose input and output versions differ.

I'll change `Run` to take a `KernelCallerService<TInput, TOutput>` directly, start the calculation with it, and return `service.Output`. That lets the nested adapter go, along with the `System.IO` using it needed. I could keep the delegate overload next to the new one. But that would leave the same gap open, and tests would keep using it, so I'll drop it completely.

Every test that now calls `Run` with lambdas has to build the matching production service instead. Those services probably take an input and a callback in their constructors, the way the old base call passed `x => { }`. Each call site still needs checking. A test should confirm that a real service round-trips through the running kernel and that `Output` comes back filled in. In particular, the returned value should match what the service's own parsing gives, not a value the test decoded itself.